When the user switches quickly between resources in the job resource view, the page information from an earlier selection can arrive late and overwrite what belongs to the current one. The view should always reflect only the most recently selected resource.

LoadSelectedResourceInfo takes a resource name, clears things and returns early for a null or empty name, then calls ServiceLocator.Job.GetJobResourcePageCount with a callback that fills in the page data. That call is asynchronous, and nothing ties a callback to the selection that started it. If the user selects resource A and then B, and A's reply comes back after B's, A's pages end up on screen under B's selection. Cancelling the service call would be cleaner, but the callback-style API probably offers no cancellation, so I'll guard on the client side instead.

I'll keep an integer field for the latest request number. Every call to LoadSelectedResourceInfo increments it and captures the value before anything else, so an empty-name clear also invalidates calls still in flight. The callback compares its captured number with the field and returns at once if a newer request has started. This check has to come before the EnablePreview branch, because the placeholder path writes to the view too. This probably all runs on the UI thread, but it is worth confirming the callback is marshalled back there. A test should issue two loads, complete the first callback last, and assert the view shows the second resource's pages.